In this form's constructor, the success flag is named `ExceptionThrown`, but it becomes true only when construction succeeds. A reader has to untangle the double negative around the dispose-on-failure check. It should be renamed to say what it means, matching the sibling form's pattern.

The constructor wraps InitializeComponent, the window-title formatting and the assignment of mAliveEvent in a try/finally. A local bool starts false and is set true as the last statement of the try. The finally calls Dispose(true) if the bool is still false. The logic is right: a throw anywhere in the setup leaves the flag false, the half-built form is disposed, and the exception still propagates. The problem is the name. "ExceptionThrown = true" on the success path reads as the opposite of what it means, and "if (!ExceptionThrown) Dispose" looks like it disposes on success. The comment above already says the flag marks successful setup.

I'll rename it to Constructed. The other form that uses the same guard gets the same name, so both read alike. Flipping the flag's meaning instead would touch the control flow for no gain. This is purely a rename. Behaviour stays the same, so no new test is needed beyond the existing constructor paths.